Under Mono, tests that reach the update web service sometimes stall for the service's full timeout before going on. This makes the suite slow and flaky. Test runs should finish promptly and reliably, with no change to the application code.

The tests open WinForms dialogs and then trigger web-service calls. Creating a WinForms control probably makes WindowsFormsSynchronizationContext install itself on the test thread. Under Mono, a service call made while that context is active now and then hangs until its whole timeout runs out. Parallelization is already off at assembly level, so this is not a threading race between tests. It is the context on the thread. I want xunit's own synchronization context to stay in place. Switching context inside each test, or touching the application's call sites, would scatter the fix around.

The smallest hook is to clear WindowsFormsSynchronizationContext.AutoInstall before every test. Because it is static, I apply it once through an assembly-level BeforeAfterTestAttribute in the shared test helper file. That needs Xunit.Sdk. I leave After empty, since nothing in the tests needs the old value back. Dialog handling should still work without the WinForms context, but that needs a check. A test like the new version-check test, which calls CheckNetworkNewVersion, should finish without the delay.